The database helper methods in this class name their local command object `cmd1`. No `cmd2` exists alongside it, so the numeric suffix suggests a second command that isn't there and makes the helpers harder to read. I'd like the local command variable in these helpers to have a plain, consistent name. Behaviour, connection use and parameter handling should stay exactly as they are.

There are three helpers: the two `InsUpDeleCall` overloads and `SelectionQuery`. Each builds an `OleDbCommand` from the SQL string, binds it to `GeneralClass.con`, and runs it. The first overload calls `ExecuteNonQuery` directly. The second adds each value with `AddWithValue("?", Value)` before executing, so the positional binding depends only on the order of `Values`. `SelectionQuery` passes the command to an `OleDbDataAdapter` to fill a `DataSet`. In all three the local is called `cmd1`, and nothing else in these methods needs a suffix to tell variables apart. Renaming it to `cmd` removes that noise.

I'm choosing a local rename over pulling out a shared command-building helper. The three methods differ in how they use the command, and a refactor would put more at risk than this cosmetic goal justifies. Since `cmd1` is a method-local in each case, nothing outside these methods refers to it, and each method body needs every use updated together. I'm leaving the parameter `SQL1` alone to keep the scope narrow. No test should change: inserts, parameterised updates and selections should produce the same results as before.